The Rush high scores screen has two problems. Its title "Rush High Scores" is centred using the width of a different string, "Waves High Scores", so it sits off-centre. The score table also appears only when arena scores exist, even though its rows come from the Rush (stopWavesHighScores) data. The table should show exactly when Rush scores exist, and the title should be properly centred.

Right now both the shadow and the yellow copy of the title are drawn with the text "Rush High Scores". Their origin, though, is half of font.MeasureString("Waves High Scores").X. That origin does not match the drawn text, so the title is shifted from x 640 by 1.2 times half the width difference between the two strings. The fix is to measure the same string that is drawn, in both calls. The table guard has a similar mismatch. It checks Game1.gameData.arenaHighScores != null, but the rows read stopWavesHighScores. So with arena scores present and Rush scores null, it would dereference a null array. With Rush scores present and no arena scores, it would hide real data.

I'll make the guard check stopWavesHighScores itself, because that is the array actually indexed. This is better than keeping the existing comment, which tries to document a link between two unrelated arrays. One edge case remains. The rows still assume at least seven entries, so a shorter non-null array could still fail. The comment should keep stating that requirement. Whoever fills stopWavesHighScores probably sizes it, but that still needs a look. A test should pin two things: a null Rush array with arena scores present draws no table and does not throw, and a seven-entry Rush array renders.